The test that checks a warning plays its sound from the packaged files writes a real, playable one-second WAV. On the test machine there is no sound device, so playing that file leaves something waiting on audio, which makes the run unreliable. The test should still prove the packaged sound file was opened, shown by its access time, without needing working audio hardware.

Right now AWarningPlaysItsSoundFromThePackagedFiles builds alarm-nonurgent.wav in PackagedResourcesPath as a valid RIFF/WAVE header followed by 8000 bytes of 8 kHz, 8-bit mono PCM. It sets the last access time back an hour and then checks that the file was read. The assertion only needs the read. It does not need the sound to actually play. A playable file makes the sound path try to use a device this machine lacks, and whatever waits on that device can block or linger. I will write a file holding only the text "RIFF". It is still a real file at the same path, so reading it still updates the access time, but it is not playable and nothing waits on a device. I also need to check that the player reads the file before it rejects the bad data, because otherwise the access-time check fails.

A related problem is in the setup tests. SpeechQueue.Instance belongs to the whole process, so sounds that other tests' activities queued can still be sitting there, waiting for an end event that went to an activity that already finished. That setup should clear the queue before Initialize so those stale entries do not stall it.